The startup and mode-switching code is cluttered with explicit casts of the configuration's view, edit and cover canvases to EPCanvas or ECanvas before touching their title panel, page and element triggers or commander. The configuration already hands back canvases that expose these members, so the casts are noise: they obscure the simple enable/disable logic when switching between edit and cover modes, and they would hide a type mismatch until runtime instead of at compile time. Please tidy this so the canvases are used directly, with identical behaviour.

Right now the panel setup passes each canvas's TitlePanel to Designer.SetPanel for View, Edit and CoverEdit, but reaches it through a cast to EPCanvas. The trigger wiring during startup does the same: it casts EditCanvas and CoverCanvas to EPCanvas to assign PageTrigger and call EnablePageTrigger, and casts CoverCanvas to ECanvas for ElementTrigger and EnableElementTrigger. The mode-change handler repeats that pattern in both branches, and InitCommander casts EditCanvas to EPCanvas to set Commander. Tellingly, some neighbouring lines already call _config.EditCanvas.ElementTrigger and EnableElementTrigger with no cast at all, so the code is inconsistent with itself.

The reason the casts can go is that the configuration's canvas properties are probably already declared with a type that carries these members; I'm not changing any other file, so removing them only compiles if that holds, and the compiler will tell me immediately if it doesn't. I prefer dropping the casts over introducing typed locals or a helper that does the casting once, because a local would just relocate the same redundancy, and the statically typed access means a wrong canvas type surfaces at build time rather than as an InvalidCastException at startup.

The one subtlety I need to check is member hiding. If EPCanvas redeclares something like EnableElementTrigger or ElementTrigger with new instead of overriding, then the old ((ECanvas)CoverCanvas) cast selected the base version while the uncast call would bind to the derived one. I'll look at the canvas class hierarchy to confirm these members are either defined once or virtual; if they are, behaviour is identical. Likewise, a cast to the exact declared type is a no-op, so the remaining ones carry no runtime effect.

Nothing else should need to move. The ordering of calls stays the same: PageTrigger is assigned before EnablePageTrigger on both canvases, the edit canvas starts with element and page triggers enabled and the cover canvas with its element trigger disabled, and in the mode handler the CoverEdit branch disables the edit canvas triggers before enabling the cover's, while the other branch does the reverse and then calls Model.EditAlbumPages. I'll also keep the Debug and Trace output untouched.

For verification, a test should pin down the trigger state across mode switches: after initialisation only the edit canvas responds to element and page triggers; after switching to CoverEdit only the cover canvas does; and after switching back to Edit or View the edit canvas is active again and the model is back on album pages. A check that each operating mode is registered with its matching canvas and title panel, and that the edit canvas holds the commander, would cover the rest of what these lines touch.